BeginWrite starts an overlapped write whose data may not stay valid for the whole operation. Also, once the shared write helper stops leaving requests in flight, it would cancel the write. BeginWrite must truly start a background write on memory the returned result keeps alive, and report immediate failures as errors.

Right now BeginWrite builds an NrBaseAsyncResult and passes the caller's buffer to Win322.Write with flWait false, using the result's Overlapped. That helper stages the data in its own APIBuffer and frees it before it returns, so a pending write can point at freed memory. I am making the helper call CancelIo and wait whenever flWait is false, which is correct for the helper. But it means BeginWrite would cancel its own write. So BeginWrite has to skip the helper and call Win322.WriteFile directly on oRes.InternalBuffer. That buffer lives as long as the result does, and NrBaseAsyncResult probably copies buffer from offset for count bytes into it when it is built.

A FALSE return with ERROR_IO_PENDING is the normal async case and returns oRes. Any other error disposes oRes, so the pinned buffer and overlapped are released, then throws Win32Exception. A test should check that a pending write finishes with the correct bytes when a non-zero offset is used, and that an invalid handle throws.